On the demo device, opening a kpd parameter file before the parameter page has ever loaded the demo parameters does nothing useful, because the device has no register list yet. Importing into the demo device should work whenever it is started. Values that were imported or edited should stay visible when their group is shown again.

The import routine in this helper takes the active device from GetActualDevice and reads its dAOParaRegister. For the demo device that list stays null until something starts ParaStart with ParaDemoDaten. Today only the parameter page view model does that, in an inline check for a non-null device, a null register list and a DEMO connect type. So if the import path runs first, it finds nothing to write into. I want that check and start call moved into one public static method on this helper, called at the top of the import and also from the view model. Both then share one guarded load that does nothing on real devices or when the list is already filled. I'd rather share it than copy the condition a second time.

Several other things need to change for import and editing to persist. Display parameters should show the new value, WhichValue 3. The value binding becomes TwoWay. The lock checkbox should write min or max through SetNeuerWert instead of the display Value. The entry's fallback text should follow bound, non-typed text. A test should import a kpd on the demo page, for example parameter 110, and check that the imported value is still shown after the group is reopened.